The main window's code is harder to read than it should be. Catch blocks name the exception `x1`, which tells a reader nothing. Helper objects get throwaway locals like `h` and `d` that are used exactly once to start the RFID listener and the queue processor. We want this file to use the same clear conventions as the other windows, with no change in behaviour, so that future maintenance and review are easier.

Right now the init path builds an `RFIDHelper` into `h` and a `DamHelper` into `d`. Each is used only for one call, `LoginRfidTask` with the cancellation token and `StartQueueProcessor`, and then never touched again. The catch blocks in Init, Window_ContentRendered and both levels of LoadCompanyLogo all name the exception `x1`. None of this is wrong, but it is noise. It also clashes with the rest of the project, where I'm doing the same cleanup in the other windows and the RFID helper at the same time.

I'll call the helpers inline, as `new RFIDHelper().LoginRfidTask(...)` and `new DamHelper().StartQueueProcessor()`, and rename every `x1` to `ex`. I'm not going to add fields to keep the helpers alive. Nothing else in this file reads them afterwards, and a field would suggest some shared state that doesn't exist. What matters is the ordering. The `TapCardStatusMessage` subscription still has to come before the queue processor starts, as the comment says, and `RefreshDevices` still comes last. The log message text stays as it is. Only the variable inside the interpolation changes, and each call keeps its level: Trace for Init, Warn for the others.

There's one thing to check. The inner catch in LoadCompanyLogo sits inside a dispatcher lambda nested in the outer try, but the outer `ex` is only scoped to its own catch clause, so reusing the name won't cause a shadowing error. This is a pure refactor, so no new test logic is needed. Any smoke test should still confirm that Init subscribes before the queue starts and that exceptions are still logged with their message.